Every place that looks up a localized string casts the runner's resource object to RTResBase before calling Get, for example ((RTResBase)RtThisRunner.Res).Get("MtrBus"). This happens in the MTR bus view models, the ETA parsing and RtsControl. The casts clutter the code and tie callers to one concrete class. Callers should be able to call Get straight on RtThisRunner.Res and get the same strings as now.

Today each lookup of a localized string does a hard cast of RtThisRunner.Res to RTResBase and then calls Get with a key. The keys are things like "MtrBus", "Message", "To", "CircularLine", "CantReadTheData", or an enum name such as ScheduledEnum.ToString(). The cast is needed because the declared type of Res does not expose Get. The fix is probably for the type of Res, or an interface it carries, to expose Get directly. That change lives outside the view models. I still need to confirm it and check that every implementation of Res supplies the same lookup. Once that is in place, each call site can drop the cast and call RtThisRunner.Res.Get. I prefer this to wrapping the cast in a helper, because a helper would keep the dependency on the concrete class.

The lookup behaviour must stay the same. The same keys should resolve to the same text, including the culture switch that builds the "To" and circular-line labels. There is one edge case. Right now, if Res is not an RTResBase, the cast throws InvalidCastException. After the change it will not, so I should check how a missing key behaves. A test should resolve a few keys through Res.Get and compare them with the old results under each UICulture. In a separate file, I'm also renaming the GetHashCode parameter from bx to obj, which does not change its behaviour.